In the priority grid view, the auto-refresh timer sometimes starts running again after the user has left the view. A search that completes after deactivation restarts the timer. The grid should only refresh while the view is active, so that background polling does not continue for a hidden view.

At the moment the search completion callback always calls RefreshTimerStart before handing the PriorityGridSearchResponse to the caller. Activation starts the timer. Deactivation unsubscribes from PackChangedEvent and RefreshTimerControlEvent and stops the timer. The trouble is ordering. If a search is in flight when the view deactivates, its response arrives afterwards and starts the timer again, with nothing left to stop it. Each tick probably launches another search, and each of those restarts the timer, so the polling can run on indefinitely.

I'll keep a private _viewActive flag. Activation sets it to true before starting the timer, deactivation sets it to false before stopping, and the completion callback restarts the timer only when the flag is set. The callback still runs either way so the caller gets its response. I'm not cancelling the request itself, because the flag is simpler and covers responses whatever their source. A test should deactivate while a search is pending, complete the search, and check that the timer stays stopped. A second test should check that it restarts when the view is active.